When an action is rebound in the keyboard mapper, the keys it gives up should stop being mapped. A key that another action has since claimed must keep pointing to that other action. Otherwise stale or wrong key mappings could fire the wrong action after the user remaps controls.

The only change here is a new test. The mapper's existing tests already check that Change moves a key from one action to another and that only one record is left. The new test covers a chained case. Up starts with W and K. Down then takes W. Then Up is rebound to just I. After that, K must be gone (ContainsKeyDown false), W must still resolve to Down, and I must resolve to Up. The risk is that rebinding Up also clears every key in Up's old record, including W, which Down now owns. The other risk is that K is never cleared at all.

I'm only adding the test, not changing the mapper. Whether Change already tracks current ownership per key, rather than trusting the old record's key list, still needs a look. This test pins that behaviour down either way.